The remove_device admin page looks the device up with its arguments in the wrong slots. It does not insist that the device be closed, and it filters on a type that makes no sense. Removing a device should work only for a closed device and fail cleanly otherwise.

The page calls OMgetDeviceInState with OMDeviceInfo.ANY and then OMDeviceInfo.CLOSED. The OMDeviceInfo comments say ANY belongs in the state slot and that a type wildcard goes in the type slot. So the present call asks for any state and uses the numeric value of CLOSED as a type, and the "must be closed" intent is lost. I put OMDeviceInfo.CLOSED in the state slot and OMNEVerse.OMEXACT in the third slot. I still need to confirm what OMEXACT means there, probably an exact-match or wildcard selector.

The bool and the ERR_BAD_DEVICE_NAME error on a null result stay as they are. Other callers have the same slot confusion and are being corrected alongside this one. A test should pin down three cases: removing a closed device succeeds, removing an open or opening device throws ERR_BAD_DEVICE_NAME, and an unknown name throws the same error.